The candle volume indicator code keeps its three moving-average series in locals named collection1, collection2 and collection3. The names say nothing about what the lists hold, and they are easy to confuse with value2/value3/value4 in index_item_data and with the index walk that follows. The wanted outcome is purely a readability rename, with no change in behaviour, so the next person to touch this indexing logic can tell which list feeds which field.

Right now the method fetches the line info for IndicatorKeys.candle_volume_pack and starts three empty lists. For each of _indexline_info_list[0..2] whose IsShow is true, it fills the matching list with formulas.moving_average(unFormatHr, params_list[i]). When it builds each index_item_data, value1 is unFormatHr[index]. value2 through value4 take the matching list entry, or double.NaN when that list's Count is less than or equal to index. This covers both hidden lines (empty list) and short results. The generic names hide that the lists are the first, second and third MA series in params_list order. They also hide which output field each one fills.

I'm renaming them to first_ma_values, second_ma_values and third_ma_values. Ordinal names match the 0/1/2 indices into _indexline_info_list and params_list, and they line up with value2/3/4. I'm not renaming by period length, because the periods come from params_list and can change. I'm also not folding the three lists into an array plus a loop. That would touch the bounds check and the object initializer, and a refactor that size belongs in a separate change. Everything else stays as it is: the IsShow guards, the NaN fallback, the shared index walk, and how kdj_dic entries are written. The names are locals, so no other code is affected. Existing tests of kdj_dic output should pass unchanged, including NaN for hidden lines and for indexes past a short MA list.